The rules wizard hard-codes the Spam Confidence Level bounds and the special levels as bare numbers: 9 for the maximum of the SCL condition range and the "Set SCL" action, -1 for Whitelist and 999 for Blacklist. These values should come from the shared SCL definitions the rest of the product uses. Then the wizard cannot drift out of step with them, and a reader can see what each number means.

Today the SCL condition's numeric range and the "Set Spam Confidence Level (SCL) to %%value%%" action both cap the user's input with a literal 9. The Whitelist and Blacklist actions build their ActionData with WDB_OP_DIRECT and the literals -1 and 999. The comments already describe these as the true 0..9 range and two sentinel levels that sit outside it. I mean to use the WDBSCL enumeration in their place: WDBVAL_TRUESCL_MAX for the upper bound, and WDBVAL_SCL_WHITE and WDBVAL_SCL_BLACK for the two direct levels. Because Maximum and the ActionData value are ints, each member needs an explicit (int) cast. The lower bound stays 0, since nothing names it, and so does the placeholder 0 that the numeric action stores before its operation type decides whether to replace, add or subtract.

I expect the enum values to equal the old literals, so behaviour should not change. I still need to confirm that WDBVAL_TRUESCL_MAX is 9, that WHITE is -1 and that BLACK is 999. If any of them differs, the user-visible range or the stored action level would shift silently. The comments that quote 0..9, -1 and 999 then become a second copy of those numbers, and they may deserve rewording. A test should pin down that the SCL condition and the set-level action both accept exactly 0 to the enum maximum, and that Whitelist and Blacklist produce direct ActionData carrying the enum's white and black values.